Several Razor page models, including the HRM employee documents page, refer to shared helpers such as SecurityHelper, AuditHelper, ConfigurationHelper and the ExaminationDB data class with a partial path that starts at `Infrastructure.`. These references are now fragile. They probably bind to the wrong namespace, or fail to build, once the web project has its own `Infrastructure` namespace nearer in scope. Every such reference should point unambiguously at the shared LordeFen infrastructure code. Permission checks, audit logging and data access must keep behaving exactly as they do now.

In this employee page model, `_ExaminationDB` builds a new `Infrastructure.Business.ClinicalInformation.ExaminationDA.ExaminationDB` from `strConnectionStrings` and `appSetting`. `GetPermission` sets `AllowCreate` through `Infrastructure.Helper.SecurityHelper.IsTaskPermissionAllowed`. The search handler computes `readpermission` and `deletepermission` the same way. The search and delete handlers both call `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog` with "Search" and "Delete". Each of these names starts at `Infrastructure`, and the compiler looks that name up by walking outward from `LordeFen.Web.Pages.Pages.Hrm.Employee`.

That outward walk is where the trouble is. The compiler checks the Employee, Hrm, Pages.Pages, Web.Pages and Web namespaces before it reaches `LordeFen`. The shared code only resolves today because nothing named `Infrastructure` sits at any of those closer levels. If the web side has, or gains, something like an `Infrastructure` namespace under `LordeFen.Web`, the first match wins. Then `Infrastructure.Helper.SecurityHelper` is looked up in the wrong place and the build breaks. I still need to confirm exactly which nearer namespace causes the clash. The fix does not depend on that answer, though. The same pattern shows up on the FirstAidInspection, CountryMaster and InjuryForm update pages, so I'm treating this as a sweep across the project rather than a one-file fix.

I'll write out the full path `LordeFen.Infrastructure...` at each use. I considered three alternatives. A `using` alias at the top would work, but it adds a new name readers have to learn, and every file would need it. Renaming the web-side namespace pushes the problem onto whoever owns it. `global::` is the most bulletproof choice, but nothing around this code uses it. Meanwhile, references like `LordeFen.Core.Framework.BaseFrameworkBE.PermissionType` already appear fully qualified in the FirstAidInspection page, so starting from `LordeFen` matches the existing style. This is only a name change. The receiving classes, method names and arguments stay identical, so there is nothing to change at runtime.

A few edge cases need a look. `Core.Framework.BaseFrameworkBE...` and `Core.Common.clConn` remain unqualified, and they have the same weakness. If a nearer `Core` namespace ever exists, they break the same way. I'll check whether any such namespace exists now, and I'm leaving them alone unless the compiler complains. Qualifying with `LordeFen.` is itself only safe as long as no nested namespace is named `LordeFen`. That seems unlikely, but `global::` would be the fallback. I also need to catch every kind of use: property types such as `_ExaminationDB` and `commonUtilityDB`, constructor calls, static helper calls and awaited audit calls. Missing one leaves a build error behind.

Beyond this file, I have to search the whole web project for remaining references that start at `Infrastructure.`. That covers the Business, Helper and Framework sub-namespaces. Pages under Common, MaterialManagement and the injury-form area already follow the same pattern, so I expect more pages like them.

For verification, the key check is that the solution builds cleanly with the web-side `Infrastructure` namespace present. It's also worth asserting that these pages still resolve to the shared helpers. In practice, the permission flags should still come out right for a user who has or lacks EmployeeManagement rights. The audit log should also still record "Search" and "Delete" entries against `HRScreenId.EmployeeManagement` when the handlers run.